Queued notice popups such as the main-quest notice call the continue or break callback from their parameter with no null check. If a caller passes no callback, closing the popup throws instead of letting the queue go on. Popups should close cleanly whether or not a callback was given.

Today ShowPopupNotifyParameter stores onContinueQueue and onBreakQueue exactly as passed, so either can be null. MainQuestNotiPopup.Hide does check that its parameter is non-null. It does not check the delegate, though, and calls shown.onContinueQueue.Execute() directly. Any caller that builds the parameter with null callbacks, probably one that shows the popup outside a queue, hits a null reference when the player closes it.

I can guard at each popup, or I can normalise once in the constructor. Normalising is better: every popup that takes this parameter, including ones still to come, can call Execute without guards. So the constructor replaces a missing delegate with an empty EventDelegate. This assumes that executing an empty EventDelegate does nothing; I should confirm that. The constructor's signature stays the same, so callers need no edits. A test should build the parameter with nulls for both callbacks and check that Execute on each runs without throwing. It should also check that delegates actually passed in are kept and still run.